On the class form (turma), choosing a course or a member only stores the code. The course name, image and prerequisites, and the teacher's name and email, are never filled in from the course and member tables. This leaves the record incomplete. The page's auxiliary lookups should fill these columns automatically.

Today GeneralDataProvider only knows its table, its current Item, and, for combo boxes, ValueField and TextField. Nothing describes how to find one related record by key, or which of that record's columns go into the page's record. The page's FillAuxiliarTables hook is empty, so auxiliary tables never contribute anything. I want each provider to carry that description itself. This lets the base page run one generic loop over the auxiliary providers instead of every page hand-writing lookups. So the provider gets an IndexName, a Parameters dictionary, and an AuxiliarFields map from page column to source column. Each parameter is wrapped in a small class holding a FieldBase, so the page can set its value through SetParametersValues before the lookup.

Edge cases follow from the loop. When no record matches, nothing is copied. Parameters and AuxiliarFields must both be set on every auxiliary provider, or the loop will fail on null, so the page provider has to construct them that way. The copy goes by the page field's name, for example Professor from Nome, so the map must stay one-directional. A test should confirm that picking a course fills Curso and its related columns, and that an unknown code leaves them unchanged.